The star_anim script drives a small particle effect: a star picks a random sprite, drifts under a random force, spins, and fades out. Its three private fields are named xx, yy and ss, so a reader cannot tell what they hold without tracing Start and Update. Give them descriptive names so the fading and drifting logic reads clearly. Behaviour must stay exactly the same, since the effect is used when score stars are earned.

Today Start sets xx and yy to Random.Range(-10,10) and sets ss to 1. Update then lowers ss by 0.035f each frame. It clamps ss at 0 once it goes negative and writes ss into the alpha channel of the material color, keeping the current r, g and b. Update also pushes the rigidbody2D with a force of twice (xx, yy) every frame and rotates the transform by a random amount. So xx and yy are the force components and ss is the alpha. I'll rename them force_x, force_y and alpha. Several other scripts, such as score_challenge, time_attack and friends_cs, are getting the same treatment for their zz-style fields, so the naming stays consistent.

I am not changing any logic. That includes the small quirk that once alpha goes slightly negative it keeps alternating between 0 and -0.035, because the clamp resets it and the next frame lowers it again. The fields are private, so nothing outside this class can reference them, and Unity does not serialize them, so no scene or prefab data is tied to the old names. That means nothing else has to change. The check is simply that the script compiles and that a spawned star still fades over about 29 frames, drifts in a random direction and spins as before. There is no numeric change for a test to pin down beyond that equivalence.